The business rules (010) refer to task types such as ClientTask, Email, PrintJob, ServerTaskPlan and VehicleWanted that the task-type enum does not define. As a result, those rules cannot resolve the names. The enum should accept every name the rules use, without changing any existing value.

This enum is probably TaskType, since a sibling enum casts from TaskType.ExecuteScript. It ends at ExecuteScript = 1000010, and entries such as TelvaRexSendEmail = 70010 sit above it. The 010 rules name members like ClientTask, Communal, CreateSaleDealerAftercare, the ImportVehicle* reminders, the MarketingCreditCode* variants, PrintJob, SaleTelvaRexSurvey, ServerTaskPlan, SynchronizeWorkshop and VehicleWanted, and none of these exist. The same gap runs across many sibling enums, so the same fix goes into each of them.

I append the names after ExecuteScript without explicit values. That leaves every existing value untouched. The new members take implicit values counting up from 1000010, so they do not collide with anything already stored. A catch to check: the sibling enum mirrors TaskType by casting values such as MarketingError and ExecuteScript. Its own new members, such as CustomTask1 and Email, get implicit values that will not line up with the same names here. Any code that converts between the two enums by number therefore needs a look. Tests should pin down that the rules resolve each name and that existing numeric values are unchanged.